The debugging command-builder factory still calls tracing and server-info members by their old opaque names. These are `m_utlTrace.a`, used for both entry and exit, `m_utlTrace.c`, `serverinfo.getServerType()` and `getServerVersion()`. Elsewhere in the project these calls are moving to descriptive names. The factory should use the same names so it keeps building and stays readable. Its behavior should not change.

Right now `createDBCommandBuilder(DebuggingSettings)` calls `m_utlTrace.a(...)` with five arguments on entry and `m_utlTrace.a(StatusCodes.TraceEventId, DBCmdBld != null)` on exit. It calls `m_utlTrace.c(0, ...)` to log the server type and version. It reads those values from `serverinfo.getServerType()` and `getServerVersion()`. The same overloaded `a` standing for both entry and exit is hard to follow. Other task classes are already moving to `TraceEntry`, `TraceInfo` and `TraceExit`. Connection info now exposes `GetPlatformName()` and `GetPlatformVersion()`. This file has to follow, or it will probably stop compiling once the old members go away.

I'll rename the calls one for one: entry becomes `TraceEntry`, the info lines become `TraceInfo`, exit becomes `TraceExit`, and the two getters become `GetPlatformName` and `GetPlatformVersion`. Arguments, message strings and the null check on `serverinfo` stay exactly as they are. I'm not adding wrappers that keep the old names alive, because a half-renamed API is what made this confusing in the first place. One thing still needs a look: whether `serverinfo`'s type actually has the new getters, and whether they return the `type` and `version` types this method expects. A test should confirm that the chosen builder and the trace output are unchanged for each server type.